All twelve month checkboxes on this form share one CheckedChanged handler, but that handler is named after January, chkSijecanj_CheckedChanged. Anyone reading the designer wiring for Lipanj, Prosinac or any other month sees a January handler attached and may think it is a copy-paste mistake, or that the other months are handled separately. The handler should have a name that says it serves every month. The behaviour when a month is ticked or unticked must not change; only the name should become clear.

Today every month checkbox, from chkSijecanj through chkProsinac, subscribes its CheckedChanged event to one method, chkSijecanj_CheckedChanged. Each checkbox carries its month number in Tag, "1" for Siječanj up to "12" for Prosinac. The handler starts with an empty strMjeseci and checks ChkRefresh before doing anything else. So the method is already shared and probably builds the month selection from the checkboxes' state and tags, not only from January.

The trouble is just the name. It probably came from the designer's default when the event was first wired on chkSijecanj and was then reused for the other eleven. It works, but it misleads: a reader of the wiring block sees "Sijecanj" next to chkLipanj or chkRujan and has to open the method to learn that it is generic. I want a name that says what it covers. chkMjeseci_CheckedChanged ("months") fits the Croatian naming used elsewhere, such as dgvMjeseci and strMjeseci.

I could instead give each checkbox its own handler, or keep the old name and add a comment. Separate handlers would copy the same logic twelve times for no gain, since the Tag values already tell the checkboxes apart. A comment leaves the misleading name in place at twelve call sites. Renaming the method in place is the least invasive fix. The method body stays as it is, so the ChkRefresh guard and whatever it builds into strMjeseci behave the same.

The rename has to reach every subscription, or the build fails on a missing method. There are twelve: chkSijecanj, chkVeljaca, chkOzujak, chkTravanj, chkSvibanj, chkLipanj, chkSrpanj, chkKolovoz, chkRujan, chkListopad, chkStudeni and chkProsinac. All of them use new EventHandler(this.…) in the initialisation code in this same file, so one file covers it. I still need to search the project for other references to chkSijecanj_CheckedChanged: a direct call, a place that temporarily unsubscribes with -= around a bulk update, or a designer resource. A missed -= would compile only if the old name still existed, so the compiler should catch it, but a search is cheap.

There are two edge cases. First, if the designer regenerates this wiring, it must pick up the new name. Because the method is renamed, not duplicated, the designer will find chkMjeseci_CheckedChanged and keep it. Second, the method is private, so nothing outside the form can depend on the old name. Reflection or string-based hookups would be the only risk, and I don't expect any, though the project search will confirm it.

A test, probably manual or UI-level given how this form is built, should show that ticking and unticking each of the twelve months still updates the month selection as before. It should also show that, while ChkRefresh is off, changes still do not trigger that update. The build itself checks that every subscription points at an existing method.